Several comments in the test suite begin with "Issue N:" tags that point at a numbering outside the code. The code itself never explains these numbers. The tests should describe the behaviour they check in their own words, without those tags. A few redundant casts also get in the way. These include casting MainManager.Instance.Coin or DataBase.Instance.CurrentDRadio to int and writing an obstacle as a cast number instead of its named value. These should read plainly so the tests stay easy to follow and maintain.

The test classes carry header and per-test comments such as "Issue 11: after a ride…" and "Issue 16: the ride's time is saved…". The text after the tag already says what the test pins down. The number adds nothing a reader can act on and only suggests there is context somewhere else. My plan is to drop the "Issue N:" prefix, or "Issues 16 and 27:", and capitalise the first word of what remains. I am keeping the description itself rather than deleting the comments, because those sentences carry the intent of each test. The same applies to the other test files: the ride, menu, quest, store, market, wrench and reward tests.

While I am there I want to remove noise that hides intent. In the easter-egg test, `(int)MainManager.Instance.Coin` and `(int)DataBase.Instance.CurrentDRadio` are cast to int. These casts are probably unneeded where the values are already ints. I need to confirm the property types before dropping them, or the assertions' overloads could change. The assertion that still casts Coin can stay as it is. In the quest test, `(ObstacleType)1` should become the named member. I must make sure value 1 really is `ObstacleType.Baricade` so the test keeps hitting the same case. In the ride test, the local `match` holds a car and not a match, so naming it `matchCar` reads better.

A menu test name still mentions time played, so I should check that the test body matches whatever name I give it. None of this changes behaviour. The whole suite should pass exactly as before, and that is the check.